ARQ sessions climb to faster modulations after clean frames, but nothing checks what happens when conditions turn bad. When an 8PSK frame and its repeat go unanswered in noise, the session should step down to a slower, sturdier mode, deliver the pending data, and keep using a slower mode for the data after it, rather than stalling or staying in 8PSK. The test harness also cannot put noise on a virtual line, only a pure tone. Please cover this end to end so we know a link recovers from a noisy stretch.

Today the ARQ test sends one 176-byte block, lets a third-station tone wipe out one carrier, and checks that the parity half of the next frame mends it within 8 to 13.5 seconds and that BUFFERS reads "BUFFERS 0 176 0 176 176". That covers mending from parity. It does not cover the other half of adaptive ARQ, which is backing off when a faster mode fails. The `PlayTone` helper only writes a cosine at dblHz into a line folder, so the test cannot make broadband interference that would kill a whole 8PSK frame instead of a single carrier.

I'll make `PlayTone` accept dblHz 0 to mean noise. Each sample becomes uniform in the range -1 to 1 from a `Random` seeded with 5, then scaled by 10000 the same way the cosine is. Adding a separate noise helper would copy the timestamp, file-naming and temp-file logic. The fixed seed keeps the noise the same on every run, and scaling noise and tone alike keeps the level comparable. Outside the zero case the tone path does exactly what it did before.

I'll rename the test to describe both behaviours and give it four payloads: bytSent at 176 bytes, bytClimb at 448, bytNoisy at 300, and bytAfter at 100. Each is filled from a `Random` seeded with its own length, so the runs are repeatable without four seed constants. After the existing mend check, bytClimb goes first, and I expect those two frames to lift the session to 8PSK. Then I play noise on line 1 from now to 9 seconds ahead and send bytNoisy. Line 1 is the folder for "Virtual Line 1-1a", A's receive device, so the noise probably hits B's replies to A rather than A's outgoing frames. Either way the exchange fails, so the 8PSK frame and its repeat go unanswered.

The test should pin down three things. `ModesWhileSending` must see "MODE 8 Car 8PSK" while the 300 bytes go out, which proves the climb happened. bytNoisy must still arrive at B intact. After bytAfter is delivered, A's `MODE` command must report 4FSK, 4PSK or 8QAM. I accept any of the three because the exact step-down target depends on how far the fallback walks after the noise ends, and the test only has to prove it left 8PSK. It also must not land on something unexpected.

There are a few edge cases. The noise has to last long enough to cover both the 8PSK attempt and its repeat, yet end so later retries get through; 9 seconds is my estimate for that. The check that B has read all 448 bytes before the noise starts matters, because otherwise the noise could hit the climb itself. If the TNC does not yet step down after an unanswered frame and repeat, the ARQ code will need that logic. That still needs checking in the session code.